The print pagination code in the FlexPivot grid printer is hard to follow because its local names mislead. The two flags that control page breaking read as if they mean "fit to width/height", but each is true exactly when breaks should be computed, which is the opposite. The variable tracking where the current page begins is called `lines`, and the remaining page width for a clipped last column is `au`. The header/footer renderer has a similar opaque name for its tab-split parts. Please rename these to say what they hold, with printed output unchanged.

The page-break routine first decides whether to break at all. `wToFit` is true only when neither `PrintGridFlags.ZoomToFit` nor `PrintGridFlags.FitToPageWidth` is set, and `hToFit` is true when `ZoomToFit` is not set. Both serve as loop guards, so when either is true the loop walks rows or columns and records breaks. That is the reverse of what "to fit" suggests: the flag is on when we are not fitting and must split the grid across pages. Anyone reading `hToFit && rw < rows.Count` would expect fitting, not breaking. I want names that state the loop's purpose, so "break rows" and "break columns" read correctly at the guard.

`lines` is reused for both the row pass and the column pass. It starts at `rFixed` or `cFixed`, is reset to the index that begins a new page whenever a break is added, and then seeds the trailing loop that adds a final break only if a visible row or column remains. It is not a count of lines. It is the index of the first scrollable row or column on the current page. The `rw > lines` test is what guarantees at least one row per page, as the comment says, and that reads more clearly as "past the start of this page". I keep the single variable shared across both passes, as it is now, and rename it to mark the page start.

In the clipped-column branch, `au` starts at `rcZoom.Width` and has two amounts subtracted: the span from `rg.c1` to `rg.c2`, and the right edge of the last fixed column when there are fixed columns. The result becomes the temporary width of the last column before the image is created. The comment above already calls it the remaining page width, so a name like "available width" just matches the code to its comment. The `BeginUpdate` and `finally` structure around it does not change.

There is a matching cleanup in the header/footer drawing. `content.Split('\t')` goes into `a`, then indexes 0, 1 and 2 are drawn near, centered and far, with `Length` checks guarding the second and third. Renaming that to `parts` fits the "left, center, right" comment. The indexing, bounds checks, measuring and disposal stay exactly as they are.

Every change here is a rename of a local variable, so behaviour must not move. The risk is a missed occurrence, which would fail to compile, or swapping the two break flags, which would compile and silently change pagination. So I check that the row loop still uses the flag derived only from `ZoomToFit` and the column loop the one that also checks `FitToPageWidth`. A test should pin down `_rowBreaks` and `_colBreaks` for each flag combination on a grid larger than one page: no flags, `FitToPageWidth` only, and `ZoomToFit`. It should also cover a row taller than the page and trailing hidden rows and columns, confirming these produce the same break lists and page count as before. A header string with one, two and three tab-separated parts should still render in the same positions.